Several application-layer files carry `using` directives that nothing in them uses. One example is the Maestros service implementation, which still imports URepository, Exceptions, Resources and Services namespaces. These should be cleaned out so each file's dependencies are honest, warnings drop, and stale coupling to core namespaces disappears.

This service in the Maestros namespace imports `Ralrolio.Core.Domain.URepository`, `Ralrolio.Core.Application.Exceptions`, `Ralrolio.Core.Application.Resources` and `Ralrolio.Core.Application.Services`. The class probably no longer refers to any type from them, probably left over after repository access and exception handling moved elsewhere. The same pattern shows up in the Clientes service and the other Maestros service, which import the same four. The wider set of DTO and service files also carries aliases like `RalrolioEnum` and `DomainData` and several Dto namespaces that appear unused. I'll drop only the directives that resolve to nothing used, rather than reordering or consolidating the block. That keeps the change purely subtractive and easy to review.

The risk is extension methods or attribute types pulled in through one of these namespaces, which the IDE can miss. I still need to look for those before removing anything. Nothing runtime changes, so the check is that the solution builds cleanly with no new errors. Existing tests should pass unchanged.